The ConsistentStrategy needs coverage for a network where only the main section A carries a tee at the junction N, and the outlet sections B and C carry none. Such a network should still be simulated: it should produce two flushing steps, with A fully flushed in each step.

The existing tests build networks from TestNetwork.Create(), which probably gives every section its own tee. Nothing yet checks a junction where only the incoming section A holds a Tee at N and the minor outlet pipes take their values from it. My test builds a NetworkSection for A from S to N with a Tee (20 mm, all zeta values 1, 25 °C) and a pipe from TestNetwork.Pipe(10, 22, 20). It reuses network.Sections[1] and [2] unchanged. It then runs the result through ConsistentStrategy with the original Startpoint and Endpoints.

The test should fix two facts. There must be exactly two FlushingResults, which I expect to be one per endpoint. In every step, Section(step, "A").FullyFlushed must be true, since A feeds both outlets. I am adding only the test. Whether the strategy already handles the missing outlet tees still needs a look. If the test fails, the fix belongs in how the strategy finds a junction's tee, not in the test fixture.